When the graph's lower y bound is positive, the function grapher draws curves in the wrong place. For example, a normal density graphed on a y range of 0.2 to 0.6 ends up off its true height, often off the canvas. Points should be placed correctly for any y range, and a test should cover the positive-bound case.

Right now the y position inside the visible range is computed by adding Math.Abs(lowerY) to the function value and then scaling. That is only the right offset when lowerY is zero or negative, because then the absolute value equals minus lowerY. With a positive lowerY, such as 0.2, the value gets pushed up by 2 × lowerY too much. For the normal density at 0, which is 0.399, the offset value should be about 0.2 of a 0.4 range, so about halfway up. The current code gives about 0.6 and runs past the top of the bitmap. The fix is to subtract lowerY directly, which is correct whatever its sign and gives the same result as today for non-positive bounds. The branches for values above and below the range stay as they are.

For the test, I'll reset the fixtures, then set a 128 by 100 bitmap with x from -4 to 4 and y from 0.2 to 0.6. I'll graph this.normal in black and assert that FormTestMethods.HasCurve finds a black curve. That test fails while the plotted points land outside the canvas.